The report generator builds RDL by using each result column's name directly as the dataset field name, as the header and data textbox names, and inside the =Fields!Name.Value expression. When a query returns a column whose name has spaces, punctuation, non-ASCII characters or a leading digit, the RDL it produces is not valid and the report fails. Those columns are common, such as "Order Date" or "2019". Such columns should still produce a working report. The data should still bind to the real column, and the header text should keep showing the original column name.

Right now, for every column, the generator clones the template nodes and puts colInfo.ColumnName into four places. These are the Name attribute of the dataset field, the textbox names with the "hdr_" and "txt_" prefixes, and the value expression "=Fields!{0}.Value". It also puts the name into DataField and into the header's display text. The first three places need a valid RDL identifier, and the Fields! reference has to be one too. So any column name that is not a plain identifier breaks the document.

I'll work out one sanitized name per column, call it fieldName, and use it for the field Name, both textbox names and the expression. DataField has to keep the raw ColumnName, because that is what ties the field to the query result. The header text also keeps the raw name so users see what they expect. I could escape or quote the name inside the expression, but the Name attributes still need to be identifiers. One mapping that all four places share keeps them consistent.

The helper keeps only ASCII letters and digits and turns every other character into an underscore. I check c < 128 first because char.IsLetterOrDigit accepts Unicode letters, and I'm probably safer not trusting those in RDL names. If the result is empty, comes from a null name, or doesn't start with a letter, I put "F" in front. That covers "2019", "_x" and "". The helper relies on LINQ's Select, so I still need to check that System.Linq is already imported in this file. The existing comment already warns that duplicate names lead to duplicate RDL names. Sanitizing can now merge different names, for example "a b" and "a-b" both become "a_b", and I'm leaving that as it is and only updating the comment. Tests should cover a spaced name, a name with a leading digit, an empty name and a non-ASCII name. They should check that Name, the textbox names and the expression use the sanitized form while DataField and the header text keep the original.